Every time a user moves forward from the second wizard step to the third, another frmWiz3 is created and shown modally, and it is never released afterwards. Going Back and Next repeatedly leaves stale forms holding handles and memory. Each wizard step should be cleaned up as soon as it closes.

In frmWiz2 there are three places that create a frmWiz3, set IsNewUser from chkNewUser.Checked and call ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each New frmWiz3 keeps its window handle and controls until finalization. Since the No result (Back) keeps this form open for more editing, a user bouncing between steps creates a new one each time. The fix is to call nextForm.Dispose() right after ShowDialog returns. The result is already copied into nf, so nothing afterwards reads the form. A Using block would also work, but one Dispose call fits these nested branches with the least disturbance.

The same missing disposal appears in other dialog callers, such as frmMvMS, frmNewMessage and frmGames, so those need the same fix. A test should go Back and Next several times and check that each frmWiz3 instance reports IsDisposed, and that the Me.DialogResult forwarding still closes this form.